The celebrate-panel test waits for the continue button and checks the camera's nav point, but never checks what the panel says. A wrong or missing message would slip through. The test should confirm the panel shows "Thank you! The square shines again."

The test currently runs TalkOn and waits up to 600 for the continue button under Canvas/Canvas3/p_celebratePanel/bg to become interactable. It then asserts that the camera sits at nav point 1, clicks continue, and waits for task record 2001 to reach Step_ConfirmReward. Nothing checks the panel's text, so the panel could appear empty or with the wrong string and the test would still pass.

I'll add a single equality assertion on the words child of the same bg node, using the existing Text helper. I'll place it after the button becomes interactable, because by then the panel has probably been filled in. I'll place it before the click, because the click probably closes or changes the panel. The expected string is exactly "Thank you! The square shines again." The comparison is exact, so any change to that wording will need this test updated too. No other code has to change.